When a frame arrives, the receive code deserializes it with a BinaryFormatter and creates whatever types the stream names. Only the program's own message types should be created: the MSG and DrawTools types, bitmaps, network endpoints, basic System values and collections. A frame naming any other type should be refused, so that a peer can no longer make the receiver create arbitrary objects.

Right now the receive path resets the MemoryStream to position 0, makes a new BinaryFormatter and calls Deserialize inside a try block. No binder is set, so the formatter resolves every type name in the frame and builds it. I want a check at the point where names turn into types. That means setting a SerializationBinder on the formatter just before Deserialize. Checking the object after Deserialize returns would come too late, because by then every object in the graph has already been built. My binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false). If the type does not resolve or is not allowed, it throws SerializationException. That happens inside the existing try, so I still need to check that the catch there handles this exception the way it handles a corrupt frame.

Deciding what is allowed needs care. For arrays and other element types I check the element type. For a closed generic I check each type argument, then the open definition. I reject delegates outright. I allow types from the MSG and DrawTools assemblies, the System.Drawing assembly that Bitmap lives in, and IPEndPoint, IPAddress and AddressFamily. From the core library I allow only public System types and System.Collections or System.Collections.Generic. AddressFamily needs System.Net.Sockets in scope, which probably is already imported. Tests should show that every message type still round-trips, including ones holding bitmaps, endpoints, lists and dictionaries. They should also show that a frame naming an outside type, or a delegate, throws.